The code that fetches message texts, captions, backup file names, connection strings and similar values relies on helper methods whose names are runs of unusual characters. They are almost impossible to type, search for or talk about, so reading the database restore routine, the version check or the permission lists means guessing which helper returns what. I want these string-retrieval helpers to have clear, readable names, used the same way across the whole project. Nothing visible should change: the same dialogs, captions, file paths and restore steps as now.

The restore routine gets almost every literal value from small static helpers on unrelated classes. The connection string comes from ReservationPopUp.ႣႨ. The database and backup names come from UnitAllocationsTableAdapter.Ⴈ. The RelocateFile logical names and suffixes come from UnitAllocationsTableAdapter.Ⴈ, GenderTableAdapter.Ⴀ, SpecialDietsTableAdapter.Ⴀ and AccountTypesTableAdapter.Ⴜ. Message box text and captions come from GenderTableAdapter.Ⴀ, AccountTypesTableAdapter.Ⴜ, UnitAllocationDialog.Ⴍ and ManageExtrasTasksDialog.ႣႳ, and the version key lookup uses RateCodeRow.Ⴐ. Each takes an integer pair and returns a string. The behaviour is fine. The trouble is that the names carry no meaning, and several of them look alike.

What I need is a descriptive name for each of these helpers, and only that. The string-producing ones are used the most and are the hardest to follow, so I am giving them names based on their role. ReservationPopUp's and GenderTableAdapter's helpers become DecryptString. UnitAllocationsTableAdapter's and ManageExtrasTasksDialog's become GetString. UnitAllocationDialog, SpecialDietsTableAdapter, AccountTypesTableAdapter, RateCodeRow and StaticMethods get DecodeString. Each method stays on its current class, with the same parameters and the same integer arguments at every call site, so the values returned should not change.

I considered routing every lookup through one new central class. That would also touch each call site, and it would add indirection and the risk of mixing up which backing helper a given argument pair belongs to. Renaming in place keeps the class-to-arguments pairing exactly as it is. I am also leaving the other glyph-named methods alone for now, such as FeatureRow.Ⴓ, CompanyInfoDialog.ႭႤ and the wrappers that take extra integer pairs. WebBookingAPIsTableAdapter.Ⴅ stays too. Keeping this pass to a set of string helpers makes it easy to review, and those other methods can get the same treatment later.

The rename has to reach every caller across the project, not just this file. The security user list, the charge and night allocation code and the designer-generated InitializeComponent blocks all call these helpers. One designer example builds a Font from AccountTypesTableAdapter's helper. Call sites use both fully qualified HotelMaster.HMDBDataSetTableAdapters names and shorter HMDBDataSetTableAdapters names, so a plain text replace on one spelling would miss some. Several classes end up with a method of the same name, which is fine because every call is qualified by its class. Before renaming, I still need to check that none of these classes already has a member with the new name and a clashing signature. I also need to check that nothing looks these methods up by name through reflection.

This file's control flow stays the same. The missing-backup branch still shows its error and returns false. The 64-bit and non-64-bit branches each still add two RelocateFile entries. SqlConnection.ClearAllPools still runs before the success message. The catch block still shows its message and then checks the connection state, and the version comparison against ProductVersion is unchanged. I am not touching the restore logic in this change.

The main check is that the project compiles with no remaining references to the old names. For tests, I would pin down that each renamed helper returns the same string for the argument pairs used at these call sites, including 96535124 and 3 for the connection string and 1324910654 and 4 for the database name. A quick run through the restore path and the security dialog should show the same captions and texts as before.